The PayrollAU service decorators don't name their UIDecoratorService base class consistently. Some use a Base namespace, some UI.API.Base, and some Decorators.Services. All of them should derive from the one UIDecoratorService under VALNEVIK.Huxley.UI.Decorators so they build against a single base class.

The employee payroll details decorator currently derives from VALNEVIK.Huxley.UI.Decorators.Base.UIDecoratorService. Its siblings spell the base class in different ways: some use VALNEVIK.Huxley.UI.API.Base.UIDecoratorService and others use VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService. With that spread, either several different base types exist side by side or some of these references no longer resolve. I want every decorator to point at VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. I'll use the fully qualified name rather than add a using, because that matches how these classes are already written and doesn't depend on which usings a given file happens to have.

The generic argument stays the same, and so does the implemented interface, IEmployeePayrollDetailsService. The rest of the class body should be unaffected, assuming the members it relies on, such as the wrapped service passed to the base, keep their shape. That still needs a check. The other decorators need the same retargeting, and any usings that become unused in them can go, for example UI.Framework. The real test is a clean build, plus confirming that each decorator still constructs around a wrapped instance and forwards calls to it.